The track classes in the SearchMusic namespace are hard to read. Booleans are compared against true and false. Some getters copy a field into a throwaway local before returning it. A boolean is built by going through a byte. Locals have meaningless names such as text2, num and num2. Readers have to stop and decode what the code means. I want these classes, and the related sorting and data-model code, cleaned up so the intent is obvious from the code itself. Behaviour must stay exactly the same: same ordering, same equality, same display strings.

The track types here work, but the code is padded with noise that hides what they do. Several property getters, such as the ones for wished, sequenceNumber and isTrackInDB, declare a local, assign the field to it and return the local. The preview-availability getter sets a byte to 1 or 0, turns it into a bool with a cast and a comparison, and returns that. Equals does the same byte round-trip on the result of CompareTo. Conditions like String.IsNullOrEmpty(Artist) == false, showRating == true and Title.Contains("Unknown") == false show up in NormalizeTitle, the display-string getter, ToString and the album setter.

Nothing here is a defect in behaviour. The cost is that every reader has to mentally collapse these forms before seeing the logic. My plan is to rewrite each one into its direct equivalent. A getter returns the field. Flags are tested directly or negated with !. Equals returns CompareTo(obj as ITrack) == 0. The preview getter returns !String.IsNullOrEmpty(PreviewURL). I also want to drop the redundant null assignment right before the as-cast in Equals. The image getters that assign default(BitmapImage) will say null instead, since that is what default gives for a reference type.

Naming is the other half. In the title getter and in ToString, text2 holds the zero-padded sequence number, so I'll call it sequenceText. In CompareTo, num is the running comparison and num2 is what gets returned, so they become comparison and result. I'm keeping the single-exit structure and the explicit variables rather than collapsing CompareTo into early returns. That keeps the reshuffle small and keeps the tie-break chain easy to compare: artist, then title, then ordinal on the concatenation. I'm also leaving the [return: MarshalAs(UnmanagedType.U1)] attributes alone, because they may matter to interop callers.

Edge cases I need to keep exact are as follows. The null check before ToLower in the display string must stay first, because && short-circuits; flipping to ! keeps the order. The "Unknown" fallback still compares case-insensitively on normalizedTitle but case-sensitively on Title.Contains. I am not changing that asymmetry in this pass. The padding width, Math.Max(2, ceiling of log10), is untouched. CompareTo still throws NullReferenceException on null, and this == obj still yields 0.

The same cleanup belongs in the code around these classes. The comparers' CompareTracks methods have num/num2 temporaries and an explicit IComparable cast to drop. The album-matching code compares IsAlbum to true and false and uses searchResultsTrack2. The wishlist loop casts a SearchResultsTrack to itself. The data model has a ternary returning true or false, a redundant cast on e.Result, and names like dumpSearchResult and cRetriever. I'll make the matching edits there. I'll also drop the stale remark on GetFavIcon about stubs, since it does not describe anything a caller relies on.

For tests, the point is to pin down that behaviour is unchanged. I want tests showing that CompareTo orders by artist, then title, then ordinal concatenation, and returns 0 for the same instance. Equals should be true exactly when CompareTo is 0, and false for objects that are not SearchResultsTrack. The preview flag should track PreviewURL being empty or null. The title and ToString output should hold for sequence numbers like 7, 150 and 1000, with and without an artist. The display string should handle a null artist, an "unknown" artist and showRating. NormalizeTitle should fall back to Title only when the normalized title is "Unknown" and the original title does not contain "Unknown".